The mod refers to the two base teams as Team.A and Team.B, while comments and surrounding code speak of red and blue. The base teams should be referred to by their colour names everywhere, so the code reads consistently and matches how the game presents them.

In the budget fallback, when no originalBudget has been found, the code checks teamBudgets for Team.A and then Team.B and takes the first non-zero GetBudget(). These are the red and blue base teams. Elsewhere the mod already reasons in colours: the extension class has TeamPurple and TeamOrange constants and a GetTeamName that returns colour names. The same A/B references appear in the ready-team checks, the win-condition lookups and the explosion team fallback. I am moving every use to Team.Red and Team.Blue so the naming lines up.

The order stays the same: red first, then blue, and the zero check still guards each step. The behaviour only holds if Team.Red and Team.Blue are the same underlying values that A and B had, so I need to confirm that in the enum. I also need to search the whole project for leftover Team.A and Team.B uses, comments included. A test should pin the fallback: with originalBudget at zero and only a blue entry present, the result is blue's budget. With both entries present and red's budget non-zero, red's budget wins.